On Mono, editing in DataGridViewEx does not behave as it does on .NET. A value that CellValidating rejects still ends up in the bound table. Typing does not mark the cell dirty. Moving to another cell, clicking, sorting or leaving the grid writes the editor's text back even when nothing was typed. After a filter, sort or delete, that text can land on a different row. When code changes the value of the cell being edited, the old text comes back later. Leaving the grid after a failed check does not return to the editor.

Grid edits should behave like .NET: only validated input reaches the table, and it reaches the right row. This matters because record dialogs now run the same checks as the ledger screens and refuse to save rejected values.

Right now the class does only two things around editing. A blnValidating flag stops CellValidating from running again when code inside it calls EndEdit, which Mono would otherwise repeat. EndEdit calls base.EndEdit and then EndCurrentEdit on the binding so the row reaches the table. Everything else comes from Mono's own editing path.

That path causes the problems. By the time the check cancels, the parsed value can already be in the cell, so a rejected value stays in the table. IsCurrentCellDirty stays false while the user types. Mono writes the editor text into the cell whenever the current cell moves, whether or not anything was typed. Mono rows point into the table by position. After a filter, sort or delete, the editor therefore sits over a different record, and its text gets written there. If code sets the current cell's value, the editor keeps the old string and writes it back later. The record dialog's validator does exactly that: it fills in derived items, including the cell being edited.

I don't want to keep leaning on base.EndEdit, because it is the source of these unwanted writes. Instead I intercept every way of leaving a cell: SetCurrentCellAddressCore, OnMouseDown, OnLeave and Sort. Each one goes through a single LeaveEdit. That method validates, pushes the value only if the cell is dirty, and then cancels Mono's edit and raises CellEndEdit itself. Dirtiness is read from the editing control's EditingControlValueChanged, or from the cell's EditingCellValueChanged when there is no control. The hiding IsCurrentCellDirty, the override of NotifyCurrentCellDirty, and the reset in BeginEdit keep that flag honest. To run CellValidating myself I need DataGridViewCellValidatingEventArgs, whose constructor is not public, so I create it through reflection. The hiding members only apply when callers hold a DataGridViewEx reference, so I still need to check callers that use a plain DataGridView.

To catch a row that has moved under the editor, BeginEdit records the row's DataBoundItem and calls IEditableObject.BeginEdit on it. On .NET that keeps the view from reordering until the row is left. If the bound item under the current cell is no longer the recorded one, the edit is stale. A stale edit is discarded without validation.

There are several edge cases. For the new row I let Mono finish with base.EndEdit, but I call RefreshEdit first so the editor matches the cell, and I set blnValidating so the check is not run twice. A parse failure raises DataError with the Commit context and counts as a failed push. When EndEdit is called from inside validation, PushEdit only writes the value. If the check then cancels and the cell still holds that pushed value, OnCellValidating puts the old value back. In OnLeave, blnRefused is set when LeaveEdit fails, so Mono's follow-up EndEdit cancels straight away without checking again. OnCellValueChanged refreshes the editor when code changes the current cell, but not while blnPush marks our own write. EndEdit no longer writes when nothing was typed, but it still calls EndCurrentEdit so the row's other inputs are committed.

Alongside this, the record dialog switches to DataGridViewEx, wires in CellValidating with the ledger's ChkData, and stops saving when EndEdit returns false. Tests should pin down several things. A rejected value never reaches the table, and focus goes back to the editor. Moving between cells with no typing leaves the cell untouched. After a sort or filter during an edit, the moved row is not changed. A value set by code survives leaving the cell. Save is blocked when the check fails.